The device tests each poll for a condition through their own wait helper. Some call HandsetFamily.WaitFor, others HsStatusBlock.WaitFor, and the VMS parser test keeps a private WaitFor that gives up after about two seconds. A test author has to know which class happens to own the helper, and each copy may behave a little differently. I want every device test to share one polling wait, owned by the emulated-device infrastructure, so waits behave the same everywhere and new tests know where to find it.

In this file the tests reach HandsetFamily.WaitFor for three things: waiting for the camera to connect, waiting for a set of relay commands (with a 6000 ms timeout), and waiting for the sampler and camera cleanup commands. Other test files do the same through HsStatusBlock.WaitFor. The parser test has its own private WaitFor that loops 200 times with a 10 ms sleep, roughly two seconds, and returns silently either way. None of these helpers is tied to handsets or status blocks, so keeping them on those classes is arbitrary.

PlayedDevice already serves as the shared emulated-device helper. The tests call static members such as PlayedDevice.Frame and PlayedDevice.CommandOf, so a static PlayedDevice.WaitFor(Func<bool>, int timeout) is the natural home. I'd rather move the helper there than have HandsetFamily forward to HsStatusBlock or the other way round, because a device-neutral name is the point. Callers pass timeouts such as 1000, 6000, 8000, 10000 and 12000, and some pass none. The default has to stay close to what HandsetFamily and HsStatusBlock use now, which I still need to check, so that waits without a timeout don't become shorter.

In this file the calls simply switch owner and the conditions stay the same. The parser test drops its private copy. The old HandsetFamily and HsStatusBlock helpers should then be deleted once no caller is left. The WaitFor should still just return when time runs out, because most callers already assert afterwards and the assert gives the clearer failure message. I should search for any remaining callers before deleting. The existing tests passing with unchanged assertions is enough to check the move.